When upgrading a feature across many site collections, one failing upgrade stops the whole loop, so every site after it stays on the old version. One bad site should not block the rest. Each failure should be logged with the site URL, and the upgrade should continue on the remaining sites.

Right now the loop over `features` casts each feature's parent to an `SPSite`, logs the version change, and calls `feature.Upgrade(false)`. It then disposes the site. The existing comment says an exception in `Upgrade` skips the dispose and is handled by catch blocks further down. That means one failure ends processing for every remaining feature and also leaks that site object. I'll put the log call and the `Upgrade` call together in a try/catch inside the loop body. The catch logs the failing `site.Url` and the exception message through `Log.Error`, and the loop moves on.

I'm wrapping each iteration rather than relying on the outer catch, because per-site isolation is the whole point. With this structure, `site.Dispose()` also runs after a failed upgrade. The cast to `SPSite` and the dispose stay outside the try, so a failure in those still escapes to the outer handlers. I'll update the comment to match the new behaviour. A test should force one feature's `Upgrade` to throw, then confirm the later features still get upgraded and the error is logged with that site's URL.